Three control-binding wrapper classes in the NordaVia library each repeat the same override of Clear that blanks Control.Text. New text-based wrappers would keep copying it. Emptying a control's text should be the shared default, so wrappers only override Clear when they need something different.

Right now the base binding class declares Clear as abstract. Every subclass therefore has to supply its own version, even though the three text-based wrappers all write the identical one-liner that sets Control.Text to "". These are the one around ctrl, the label wrapper around lbl, and the one around TxtBox. Setting Text works on any Control, so the base class can hold that behaviour itself.

I am making Clear virtual in the base class with that body, then deleting the three duplicate overrides. I am not pulling the duplicated SetRefValueFromControl and SetControlValFromRef one-liners up as well. They call SetDataToText and SetTextToData, which appear to be defined per subclass, so they stay where they are. Any other subclass whose Clear does more than blank the text still overrides it, and I need to check those remain correct. I also need to confirm that Control is always assigned before Clear can run, since the base body dereferences it. A test should show that calling Clear on each of the three wrappers leaves the control's Text empty.